The ingredient-list header text, the per-row tab-stop step, and the teaspoon unit code are each written out as literals in places where the form already has a named value for them. This means the copied recipe text, the formatted recipe view and the tab order of the ingredient rows can quietly drift out of step with the column layout and unit names if someone edits one place but not the others. I'd like each of these to come from a single source, so that changing the layout or a unit code changes it everywhere. Behaviour should otherwise stay the same.

The form already declares strIngredientListHeader. Its summary says it must stay in step with the column widths in DoList. Yet btnCopy_Click builds its output with the same header typed out as a literal. FillTextBoxIngredients does the same when it appends the header to rtbNewRecipe. The three copies match today, but the constant only guards one of them. If DoList's widths ever change, the constant would be updated and the two literals would probably be missed.

I'll have both methods use the constant, each with its "\r\n" appended, since the constant holds no line break. The copied text and the rich text box should stay character-for-character the same as now. The header keeps its bold font in FillTextBoxIngredients because the SelectionFont calls around it are untouched. The doc comment also needs rewording. It currently says "the same text is repeated in" those methods, which will no longer be true. It should say the constant also heads the list there.

In AddLine, the tab index for each new row is computed as 5 times (IngredientCount - 1). The comment there explains the five stops per row: ingredient, unit, amount, ounces and delete. I'll use intColumnsInTable in place of the 5 so the spacing follows the table's column count. I still need to confirm that intColumnsInTable is 5. If it isn't, the tab order would shift, and the comment's count of five would then be wrong. Leaving the literal would keep tab order and column count as two numbers that must be changed together.

In the setup code, myConversion[20] is initialised with the literal "tsp", while its neighbours pass strQt, strTbsp and so on. strTsp holds "tsp", so swapping it in changes nothing at runtime. It only keeps the teaspoon entry tied to the same constant that other code probably compares against.

A test should check three things. First, the clipboard text from btnCopy_Click and the rich text built by FillTextBoxIngredients both still contain exactly the header line followed by DoList's rows. Second, tab indexes for the first few ingredient rows still step by five with nothing overlapping. Third, the teaspoon conversion entry still carries the code "tsp".